The test database reset, which drops the public schema and replays the schema, test data and any extra SQL files, must keep compiling and running as more helpers and tests are added. New startup tests for frmMain depend on a freshly reset database, so this routine cannot break.

Right now the reset loop in TestDb declares its loop variable as a bare `For Each sql In ...`, with no type, and relies on inference. VB is case-insensitive, and a bare `For Each` name binds to an existing variable or member of that name if one is in scope, instead of declaring a new local. Any `Sql` or `sql` identifier visible to this module, perhaps from the helpers that the new tests use such as `TestDb.Scalar`, would probably capture the loop or make it fail to compile. It also only works while Option Infer is on.

I'll rename the variable to `script` and declare it `As String`. The loop stays local and typed no matter what else is in scope. The behaviour does not change: the same drop/create statement runs first, then each file's text, each through its own NpgsqlCommand on the open connection. The new frmMain start and Beenden tests call `TestDb.Reset()` in their constructor, so they will exercise this path and show that it builds and runs.